This planning strategy reports itself as low priority, so the planner files its rule with the ordinary low-priority rules. It should count as a one-time rule, so that it is grouped, ordered and combined with the other rules of an object correctly.

The strategy's priority getter returns RulePriorityAndCompatibility.PriorityLow, with a comment tying it to the usage rule. The new planning object groups each detail's rules by their RulePriorityAndCompatibility value, so this value decides which group the rule lands in. Left as PriorityLow, the rule sits among the recurring low-priority rules and is probably weighed against them. That is not how a one-time event should behave. The fix is to return RulePriorityAndCompatibility.OneTime. I am not adding a new category or special-casing this rule inside the planner, because the enum already has the right member and the grouping keys on it directly.

Other code may check for PriorityLow and expect this strategy there. That still needs a look before I rely on the change. While I am in this file I will also drop the unused Dalritor.Toir.Entities.Generated import. A test should confirm the getter returns OneTime. It should also confirm that, in a planning object built with this rule and a low-priority rule on the same detail, the two end up in different groups.